When a program checks whether a value from another application matters to this one, the check looks only at whether some library points to that application. A value whose data is private there is treated as visible anyway. The check should consider each value on its own, and give the name under which this application sees it.

The relevance check in the collections code calls getValueIdentifierBySource with only identifier.Application. All it can learn is whether some library of this application points at that other application. It cannot tell whether the particular data is public there, and it cannot build the identifier this application would use for the value. I'll have the library collection take the whole source ValueIdentifier. It finds the library whose tryGetApplication yields the source's application and confirms the library contains the data by name, which probably means the data is public. It then returns a new ValueIdentifier built from an ExternIdentifier over that library and the source's base identifier, keeping the source key.

Edge cases: a null source throws ArgumentNullException. If no library's tryGetApplication yields the source's application, for example because it is not loaded, the result is null. A source with null data also gives null. The caller has to pass the identifier instead of its application. A test should show that a public array like counter maps through the library with its key kept, and that a private table like names in the same application gives null.